SecureInt and SecureDouble have two problems. First, the canary field is computed from the plain value, so it carries information about the real number that the masked field is meant to hide. Second, reading a default, zero-initialised instance (for example an unassigned field or a fresh array element) raises a tamper alert, even though nothing has modified it. I want the canary to depend only on what is already stored in masked form, and a default instance of either type to read as zero without triggering an alert. Legitimate mismatches must still be reported as before.

Right now the SecureInt constructor and setter set `_canary` to the complement of the plain value XORed with 0x5A5A5A5A. The getter unmasks the value and recomputes the same expression. SecureDouble does the same thing with the raw double bits and a 64-bit constant. Because the canary is a fixed transform of the plain value, anyone who reads it gets the value without needing the mask. The constructor comment even gives the value 5 as a worked example. For a default struct every field is zero, so the expected canary is the complement of the constant, which is nonzero. It never equals the stored zero, and the getter always reports a mismatch.

I'll derive the canary from `_maskedValue` (and `_maskedBits` for the double) in the constructor, the setter, and the getter's expected value. The constructor comment then needs rewriting. Changing the source of the canary doesn't fix the default case: the expected canary of an all-zero instance is still nonzero. So I need an explicit check in the getter. When mask, masked value and canary are all zero, it returns 0 or 0.0. The cost of that check is low. Any path that writes the canary writes the complement of the masked value XOR the constant, and that is zero only when the masked value equals the complement of the constant. So a constructed or assigned instance can't end up with all three fields zero. I should still confirm how SecureDouble builds its mask, since its constructor is elsewhere in the file.

Tests should cover these cases: `default(SecureInt)` and `default(SecureDouble)` read as zero with no alert; values round-trip through the constructor, the setter and the double setter; and a canary that disagrees with the masked field on a constructed instance still calls `TriggerTamperAlert`. I'll also check that the double path handles negative zero and NaN bit patterns without a false alert.